The mall shop view test covers only one store tab: it clicks toggle2 and checks the "Pay with" label. The other store tabs are never exercised, so a tab whose goods fail to list after the server's 5_9 store answer would go unnoticed. The test should confirm that each other store tab shows and lists its goods.

Today the test switches to toggle2, asserts that toggle1 is no longer on, and checks that lab_source reads "Pay with: Duel store". Then it closes the MallShopView. The remaining tabs each have their own store type, and nothing checks that clicking them and then receiving a 5_9 message fills the grid. I plan to loop over pairs of tab name and store type: toggle1 with 3, toggle3 with 12, toggle4 with 13, toggle6 with 5, and toggle7 with 11. For each pair I assert the tab is active in the hierarchy, click it, and feed a one-item 5_9 body.

I use the store type itself as the item count. That way the mz label on the row, "Exp Pill ×" followed by the count, shows which answer got rendered, and a stale grid from the previous tab would fail the assertion. The body follows the layout the existing toggle2 case probably uses. The test pins down that each tab is visible, that it lists goods on its own answer, and that the row text matches. Per the comment, the grid's size comes from the store type's row, which probably still needs a look.